In the dungeon remodel screen code, the local Transform used for each tech-tree position is named `trrans`. It is a misspelling and says nothing about what the variable holds. Both the method that sets up the position slots and the method that refreshes the "NowType" markers use this name, so anyone reading either loop has to work out that it means the slot object for a tree position. Please rename it to something clear in both places. Behaviour must stay exactly the same: the same objects are found, shown, hidden and renamed as today.

There are two loops over `designTechTree._positionList`, and both keep a `Transform trrans` local. In the first, it is found with `transform.FindChild("Position" + pair.Key)`. It is hidden when the value is zero, and it supplies the `UIButton` and `UISprite`. Its `Line` children are turned on when the next-group slot is filled and this dungeon can be remodeled into it. It is then renamed to `pair.Value.ToString()`, and its `NowType` child is shown for the current dungeon unless `_isInformation` is set. The second loop finds the same objects again, this time by their new value-based names, and toggles `NowType` on or off. In both loops the variable stands for one position slot in the tree, so the name `slot` fits. It also reads well next to the existing "slot value of zero" comment.

The only problem is readability. `trrans` looks like a typo of "trans", and even a corrected "trans" would only repeat the type. No logic is wrong here, so I want a rename that touches no logic at all.

I considered splitting the variable into two names, because it refers to an object by its "PositionN" name in one method and by its value name in the other. I decided against it. It is the same kind of thing in both methods, and one consistent name makes it easier to see that the refresh loop finds the objects the setup loop just renamed. I also thought about moving the declaration into the loop as a local. That changes scope, which goes beyond a rename, so I leave the declarations where they are, set to null before the loop. `_prevSelectedDungeon` and `uiBTN` are not touched.

I have to replace every use in both methods: the declaration, the `FindChild` assignment, the two `GetComponent` calls, the `SetActive(false)` on empty slots, the three `Line` lookups, the rename through `gameObject.name`, and the `NowType` lookups in both branches. Missing one would be a compile error, not a silent bug, because the old name would no longer exist. I should check that no other local, field or parameter in these methods is already called `slot`, which would cause a shadowing or duplicate-declaration error. Both variables are method locals, so no other file needs to change.

Since behaviour is unchanged, any test only needs to show that the screen looks the same as before. Empty positions stay inactive. Connecting lines appear only for valid remodel targets. Slots are renamed to their dungeon value. `NowType` shows only on the current dungeon, and not in information mode, and it updates correctly when the refresh runs. A compile plus a manual check of the remodel screen in both modes should be enough.